The main window ignores server maintenance. Users get no warning when a maintenance window is coming, and they can keep working against the device while maintenance is running. The window should ask the maintenance service for the closest maintenance. For an upcoming one, it should warn the user once with a popup and keep a banner showing the local start and end times. While maintenance runs, it should block the window and show a notice. Afterwards it should restore the window and resume device connection. If the maintenance service is simply not there, it should only log at debug level.

Right now the main window makes no maintenance check. The gRPC client `GrpcClients.maintenanceServiceClient` is available and exposes `GetClosestMaintenance`, and a `_isMaintenanceCheckRunning` field is already declared in another part of the `MainWindow` partial class. Nothing in the window reads the result. The user gets no warning before a maintenance window and nothing stops them during one. I want a single routine that a periodic trigger can call. The DispatcherTimer `_maintenanceModeChecker` being introduced is probably that trigger, but the wiring still needs a look.

The routine needs a guard because a check can overlap the next call. It returns early when `_isMaintenanceCheckRunning` is set, sets the flag, and clears it in a finally block. An exception then never leaves the flag stuck and blocks later checks. The call itself is synchronous inside the method, so the guard mainly covers re-entrancy.

The reply gives `Date` and `StartAt` as text with no zone, so I parse them with `AssumeUniversal` and treat them as UTC. I add `DurationMs`, multiplied by `TimeSpan.TicksPerMillisecond`, to get the end. Both times are converted with `ToLocalTime()` for display. Parsing as local time would be the simpler choice the code suggests, but it would shift the window for users outside the server's zone. I need to confirm the server really sends UTC.

Behaviour then branches on `maintenance.Status`. For `WaitingForStart`, the popup should appear only once, so I gate it on `_isScheduledMaintenanceMessageShown`. The banner `ScheduledMaintenanceTextBlock` is rewritten and made visible on every check, so a rescheduled window updates it. For `Running`, I set `IsEnabled = false` and show one busy box, kept in `_maintenanceBusyMsgBox` so repeated checks don't stack dialogs. Any other status restores everything. The banner is cleared and hidden, the window is re-enabled, and the busy box is disposed and nulled. Device handling then resumes. I remove `MiddleWare_OnHotplugEvent` from `MiddleWareProxy.HotPlugEvent` before adding it, so repeated checks never subscribe twice. If the proxy is not connected, `IsReady` is set from `AreRelevantRegistryKeysAvailable()`. This keeps device connection tied to the absence of maintenance instead of being done unconditionally at startup. Whatever currently subscribes to the hotplug event at startup probably needs a look so it doesn't conflict.

For errors, an `RpcException` with `NotFound` whose detail mentions "mgc" means that service is not running. I treat that as expected and log it only at debug level. Other RPC failures log the message as an error, and any other exception is logged too. None of them should reach the UI. One edge case is that an error never changes the enabled state. If the window was disabled for `Running` and the service then stops answering, it stays disabled until a check returns a different status. I should decide whether that is acceptable. Another is that `Show()` is called on both dialogs, so they are non-modal and don't block the check.

Other pieces have to exist. `_isScheduledMaintenanceMessageShown`, `_maintenanceBusyMsgBox` and `ScheduledMaintenanceTextBlock` must be declared. The nearby file declares `_scheduledMaintenanceText`, `_checkedScheduled` and `_maintenanceBoxModeDiag`, which have different names, so I need to reconcile them. The resource strings `ScheduledMaintenanceText`, `ScheduledMaintenanceTitle`, `MaintenanceInProgressText` and `MaintenanceInProgressTitle` need to exist with matching format placeholders. Tests should pin down several things: UTC-to-local conversion of start and end, the end computed from milliseconds, and the popup shown only once across repeated `WaitingForStart` checks. They should also check that `Running` disables the window and creates only one busy box, that a later non-maintenance status restores everything and attaches the hotplug handler exactly once, and that the "mgc" `NotFound` case doesn't log an error.